The fallback language table loader crashes on any non-comment line with fewer than four comma-separated fields. A blank line or a malformed entry in the language file throws an index error and stops loading. Such lines should be ignored so valid entries still load.

Right now the loader walks each string, skips those starting with ";", splits the rest on ',' and reads parts[0] through parts[3] straight into a new FallbackLanguageModel. A blank line (Split gives a single empty element) or a truncated entry like "en-US,1033" makes the parts index throw, and the whole table load fails. I'd rather skip short lines than try to pad missing fallbacks with defaults. A partial entry has no clear meaning, and the comment block already describes the expected format, so I'll update it to say short lines are skipped.

The check has to come before FallbackLanguageTable.Add. That way a skipped line adds no empty model, and i keeps lining up with the table's last entry. I still need to confirm that i is only incremented after a successful add and not at the top of the loop. Lines with four or more fields behave as before, and fields are still not trimmed. A test should feed a blank line, a two-field line and valid lines in between. It should check that no exception is thrown and that only the valid rows appear, in order, with the right LocaleID and LCID.